Dimension PMI built in the dimension-creation code is tagged with the old ES_DATASUBTYPE_PMIDIMENSION value. Other code now checks for the renamed ESDATASUBTYPE.Dimension member. These dimensions should carry the same subtype that the rest of the code recognises, so that handling keyed on subtype (copying, highlighting) treats them consistently.

Right now this code stamps the dimension PMI item with ESDATASUBTYPE.ES_DATASUBTYPE_PMIDIMENSION through SetEsDataSubtype. It sets the same value on DRARINIXGenericPMINode.PMIType. The enum members are being renamed to readable names across the project. The copy switch elsewhere already matches on ESDATASUBTYPE.Dimension, and the highlight switch lists Dimension alongside Datum, DatumTarget and GdtPmi. If this file keeps the old name, it probably stops compiling once the old member is gone. If some alias survives, the value may no longer match the cases those switches expect, and those dimensions would not be copied or highlighted.

I am replacing both references with ESDATASUBTYPE.Dimension and leaving the rest of the method alone. I should not add a separate dimension member, because the other files have already settled on Dimension. The subtype would also be wrong if the two places disagreed. A test should build a dimension and check two things: both GetEsDataSubType on the item and PMIType on the node return Dimension, and the item is treated as highlightable. Other files that still use the old names need a look.